In the parts window, the total parts area comes out wrong, even negative, for large parts or large quantities. Inserting a new row in the middle of the list also leaves the rows below it with part numbers that no longer match their position. Both totals and numbering should stay correct.

The total area is summed into partssquare from mL * mW * the amount. mL and mW are ints from Sk_Utils.GetSize_in_U, so the product is computed in int arithmetic before it is added. With large dimensions in small units, multiplied by a quantity, it can overflow and wrap, giving wrong or negative totals. I will cast the first operand to long in both places that build this sum, so the whole product is done in 64-bit. I assume partssquare is already declared as long, and I should confirm that, because otherwise the cast gains nothing.

When a row is inserted, CreateEmptyPart gets activeRowIndex + 2 as its number, but the parts already after it keep their old Npart. That leaves two rows with the same number. After the insert I will add one to Npart for every part from activeRowIndex + 2 to the end. I should also check whether row deletion renumbers the same way.

Tests should cover an area total that exceeds int range, and inserting in the middle, where numbering must stay sequential.